Several local variables in the contour-processing code have names that no longer describe what they hold. In the dense-node reduction step, the merged Bézier that replaces two adjacent edges has a doubled, confusing name. The list returned when the reduced contour is read back is called "levels", but it holds contours. Anyone reading or reviewing this code has to decode what each variable actually is. The names should say what they hold, and behaviour must stay exactly the same.

In DenseContourNodeReduction, two neighbouring edges are merged into one BezierSegment. Its control points are planStart plus firstTangent times lengthGuess and planEnd minus secondTangent times lengthGuess, both mapped back through inversePose, and it ends at second.End. That segment goes into candidatePath, and if the shapes fit both ways it becomes the new edge at index. Its current name, projectedProjectedHandleSegment, repeats a word and says nothing about its role. I'll call it mergedSegment, because that is what it is: the single segment standing in for first and second. After the loop, PhotoLayoutContours.Read(reduced, precision, false) returns a collection that is checked for Count == 1 and whose first element is Validate'd. Those are contours, so "levels" becomes "contours". The sibling files are getting the same treatment in this sweep, so I'm following that pattern.

I considered also restructuring the merge or extracting a helper, but this is purely about readability. A pure rename keeps review trivial. Every use has to change together: the constructor, the PathFigure list inside candidatePath, and the Edge assigned back into edges[index], plus both uses of the read-back list in the final check.

Nothing observable should move. The return of null on failure, the Freeze, the budget counting and the two-way Fits checks all stay as they are. No new test is strictly required. Existing tests on node reduction should still pass unchanged, and a compile is the main check that no reference was missed.